The forms in this project no longer compile against the current Lanlerix.Controls command enums. BaseForm still uses the old command-type and command-mode names for add, edit, accept and the list/idle state, and so do several other forms. I want every form to use the current names so the solution builds again. Each button must still lead to the same mode change as before.

BaseForm keeps `_CurrentCommandMode`, which starts as `CommandMode.Lista`. Its command handler maps `CommandType.Insert` and `CommandType.Update` to the matching modes. It sends `Cancel` and `Accept` back to `Lista`, and only Cancel calls `Validate.CancelValidation` first. The enums in Lanlerix.Controls.Stale now name these values `Add`, `Edit`, `OK` and `View`. The old names no longer resolve, so this file, frmPlaceDefListy, frmPracZUS, frmUsers and frmMain all break.

I will rename these references and leave the control flow alone. I could add aliases or wrapper enums, but that would keep two vocabularies alive side by side. The behaviour that matters must survive the rename. The default mode is now `View`. Cancel still clears validation and OK still does not. Both still return to `View`.

Other forms also use `Append`, `None`, `NewCriteria`, `Execute`, `Select` and `Save`. Each of these needs the nearest current value, which is probably `Show`, `OK` or `View`. I should also check any remaining callers that compare against `Lista`. A test should pin down that each command produces the expected `CurrentCommandMode`. It should also check that `CancelValidation` runs only on Cancel.